Toggling "Use Final Positions" in the render menu does not visibly refresh the current cluster. Also, the brush's pick area does not match the circle drawn on screen, so selection misses or grabs the wrong things. Both should behave as users see them.

The "Use Final Positions" handler flips RenderOptUseFinalPos and then calls SetCluster(layer, cluster) with the cluster already shown. SetCluster probably does nothing when the cluster has not changed, so the new option only takes effect after moving to another cluster. I'll pass true as the third argument, which is probably the existing force or refresh flag; I still need to check SetCluster's signature to confirm that. Adding a second rebuild path inside the handler would duplicate what SetCluster already does.

For the brush, the visibility test unprojects the mouse at depth 0.125. It then offsets by ViewUser.GetRight() scaled by BrushSize and projects back to get a screen radius. RenderTool draws the circle at -0.95, and in perspective that offset's projected length depends on depth, so the two radii differ. In ortho the depth should matter little. I'll make the test use -0.95, the depth RenderTool draws at, rather than move the drawn circle. A test should check that the projected border distance matches the drawn radius in perspective view, and that toggling the option refreshes the cluster.